When the IC document's Slider module contains an XML comment among its children, setting up the slider models should not treat the comment as a slider. A stray model for a comment would show up as a phantom slider, so comments must simply be ignored.

SetupSliderModels builds entries in sliderModels from the child nodes under the Slider element of ICModel.CurrentIC.ICDocument. I only need a test here, no code change. A comment is an XmlComment node, and if the setup walks every child node rather than only element nodes, it could give a comment its own model. I want a test that pins the intended behaviour: a document whose Slider element holds nothing but a comment yields an empty sliderModels collection.

The test takes the shared model from SharedModel() and clears its sliderModels first, so leftovers from other tests cannot hide a stray entry. It loads a small document with a Slider titled Wheel and a single comment child, assigns it to the current IC, and calls SetupSliderModels on a fresh SliderModel. It then asserts that the shared list is empty. I keep the document minimal so the only thing under test is how the comment is handled.